In the Master Check export query, the list that collects the export rows for a work order is called `controlliScheda2`. It sits right next to `controlliScheda`, which holds the order's raw check rows. The two names are easy to confuse, and the "2" tells the reader nothing. Anyone tracing how cabin, tyre, lamp and brake rows end up in `resultItem.Controlli`, or how `Anomalie` is counted, has to stop and work out which list is which. Rename the collector so that its purpose is plain. The export output must stay exactly as it is today.

The query builds one result item per work order. For each order it starts an empty list of `ExportControlloMasterCheckQueryModel` named `controlliScheda2` and then fills it from several places. Cabin checks come first, filtered so that rows with a `NonImpostato` outcome are dropped. After that come the aggregated tyre row with code "PN", the lamp row with code "LA", and the four brake rows: "FRDA", "FRPA", "FRDP" and "FRPP". At the end the list is assigned to `resultItem.Controlli`, and the comment says `Anomalie` is computed from those exported rows.

The trouble is the name. `controlliScheda` is the input: the check rows of the order, which the code reads again and again, for example when it filters by "PN" or "LA" to feed `ExtraWorks`. `controlliScheda2` is the output: the rows that actually get exported. Because the names differ by only a trailing digit, a reader can easily mix up what is read and what is written. That matters here in particular, because the comment on `Anomalie` draws a line between exported rows and checks that were not exported. I want a name that says "the rows being exported", so I'm going with `controlliEsportati`. It keeps the Italian naming used around it and states the role directly.

I thought about renaming the other one instead, giving `controlliScheda` something like "input" in its name. It is used in more places, though, including the cabin filter and the per-code lookups, so that would touch more lines and more logic for no gain. I also thought about building the list with a LINQ concat of several projections, which would remove the mutable collector altogether. That would restructure the conditional tyre, lamp and brake branches, and it goes beyond a naming fix. A plain rename of the local variable keeps the change mechanical.

The rename covers the declaration, every `Add` call (one for the cabin block, one each for PN and LA, and one for each of the four brake codes) and the final assignment to `resultItem.Controlli`. It's a local variable, so nothing outside the method can refer to it. The compiler will catch any occurrence I miss, because the old name would no longer resolve. I also need to check that `controlliEsportati` doesn't already exist in this scope or an enclosing one, which would be a compile error.

There are no behavioural edge cases. The order of the `Add` calls stays the same, so row order in `Controlli` is unchanged. The `NonImpostato` filter on cabin rows still drops the same rows. The conditions that decide whether PN, LA or the brake rows get emitted are untouched. The `Anomalie` count still runs over the same list.

Existing tests on the export should pass without any edits, and that is the main check. If no test covers the full assembly of an order yet, I'd add one built from a work order that has cabin, tyre, lamp and brake checks. It should assert the exact sequence of `CodiceControllo` values in `Controlli`, that a cabin check whose rows are all unset contributes no row, and that `Anomalie` equals the number of exported rows whose Esito is "N". That pins the behaviour so future cleanup of this method can be checked against it.